Deleting a person by an internal ID that doesn't exist can remove some other person. If the request carries only an InternalPersonID, with no PersonID or ExternalID, the lookup should return "Person not found" and leave every stored person alone. Today an unrelated record, for example one with no ExternalID, can be deleted. The same risk exists in the company lookup that returns "Company not found". Deletes must only remove the record the caller actually identified.

The person lookup tries three matches in order. It first matches on InternalPersonID. If that finds nothing, it falls back to `x.PersonID == parameter.Person.PersonID`, then to `x.ExternalID == parameter.Person.ExternalID`. When the caller leaves those fields null, the comparison is probably translated as an IS NULL check. So any stored person whose PersonID or ExternalID is null gets matched and removed. Take a person saved with only PersonID "P-1": a delete request holding just a fresh Guid reaches the ExternalID fallback and deletes that person. The company lookup that returns "Company not found" already guards its ExternalID fallback with a not-null check. Its CompanyID fallback has no such guard, so it has the same hole.

I keep the fallback chain, because matching on business IDs is clearly intended. I add the same `!= null &&` guard the company ExternalID branch already uses to the company CompanyID branch and to both person fallbacks. That keeps all the branches consistent. Requiring the internal ID alone would change behaviour for callers who delete by external key. Empty strings still match empty strings; I leave that as it is. The test should save a company and a person "Meyer" with PersonID "P-1", then delete using only a new InternalPersonID. It should assert the "Person not found" message and that Meyer is still the only person loaded for that company.